A test comment says that a delta "whose answer is lost" is not resent after a reconnect. The test actually covers a delta sent on a connection that has already dropped. The comment should describe that scenario, so readers do not misunderstand which failure case the reconnect behaviour is checked against.

In this test, Reiniciar() runs before AS_ApplyUpdates("Perdido", "delta", ...). The call is expected to throw a COMException, and then AS_GetRecords on "Perdido" checks what happened after the reconnect. So the delta goes out over a connection that is already lost. The comment claims the delta was delivered and only its answer went missing, which is a different case and would need a different guarantee. I am only rewording the comment to say that a delta sent on a lost connection is not resent after the reconnect.

The assertions and the call order stay the same, and no code is involved, so nothing else has to change. If the lost-answer case matters, it deserves its own test that pins down whether the server applied the delta once. That belongs elsewhere and is not part of this clarification.